When a projectile breaks on a material set to break without damage, it always instantiates `_gib`, even when none is assigned. In the break-and-damage case, a hit on a static collider with no rigidbody makes the code apply force to a null reference. Both cases should end cleanly: the projectile breaks and is destroyed without errors.

In the plain break branch, the code invokes `Broken` and then calls `Instantiate(_gib, …)` unconditionally. The damaging branch already checks `_gib` for null first. The fix is to guard with the same null check so both branches behave alike. `Broken` still fires before destruction, and `gameObject.Destroy()` still runs in every case.

In the BREAK_DAMAGE branch, the hit's `rigidbody` is used as if it always exists. A static collider has none, so `AddForce` fails before any damage logic runs. I'm using null-conditional access on both the `AddForce` call and the `GetComponent<Shootable>()` lookup. Then `shootable` is null, the existing `if (shootable)` skips the damage, and no impulse is applied.

I'm not adding an early return, because that would skip whatever cleanup follows. The Unity-null vs `?.` subtlety probably doesn't matter here, since the hit rigidbody would be truly absent, not destroyed. Tests should cover a projectile with no gib hitting a break-only material, and a break-damage projectile hitting a static collider. Both should destroy the projectile without exceptions and still raise `Broken`.